On Mono, the ODBC connection wizard's table and view pages come up empty or fail. Mono's System.Data has no ODBC schema metadata, so the database's tables and views are never listed. Users need to pick a real table from that list, so the wizard has to list the driver's actual tables and views on Mono too.

Right now this wizard code opens an OdbcConnection and hands it to ODBCDataProvider.GetTableNames and GetViewNames. Those call odbcConn.GetSchema("Tables") or GetSchema("Views"). Under Mono that call throws ArgumentNullException because there is no ODBC schema metadata, so the list never fills. The fix belongs in the provider. It catches that exception and falls back to asking the driver itself through SQLTables. For that it builds a DataTable with the same Tables-collection columns, so the later filtering on TABLE_SCHEM and TABLE_TYPE keeps working. The fallback opens its own native connection, so it needs the connection string, not just the managed handle.

That means both static helpers gain a connectionString parameter. Here I pass conn.ConnectionString at the two call sites. The provider's own callers pass their ConnectionString property. I keep the catch narrow, to ArgumentNullException, so real driver errors still come through. A test should check that TableNames on a live ODBC source contains the schema-qualified name, for example "public." plus the table name.